Several tests in Form1Tests each build the same target path, `ziel.txt` in the test's temporary folder. One test gets that path back from the `Datei` helper instead. This repetition makes the tests noisy, and they could drift apart if the target name or folder ever changes in one place but not the others. I want every test that writes a target file to refer to one shared target path per test instance, set up next to the temporary folder. Test behaviour and assertions must stay exactly as they are.

Right now `Quelle_und_Ziel_waehlen`, `Konvertieren`, `Fehlerhafte_Zeile_wird_protokolliert` and `Abbrueche_vor_dem_Schreiben` each declare a local `sZiel` as `System.IO.Path.Combine(sOrdner, "ziel.txt")`. `Vorhandenes_Ziel_wird_ersetzt_und_Schreibfehler_protokolliert` is different: it takes `sZiel` from the return value of `Datei("ziel.txt", "ALT", "ALT")`. `sOrdner` is already a field in the "Variablen" region, built from the temp path plus a fresh GUID. I want `sZiel` to sit beside it as a field that combines `sOrdner` with `ziel.txt`, and I want the locals to go.

Field initializers in VB run in declaration order, so declaring `sZiel` after `sOrdner` means it sees the GUID folder that is already set. If this is xUnit, each test method probably gets its own class instance. Each test then still has its own folder and its own target path, so sharing the field adds no cross-test coupling. For the test that seeds an existing target, I keep the `Datei("ziel.txt", ...)` call only for its side effect of writing the old content, and I drop its return value. This is correct only if `Datei` writes into `sOrdner` under the given name, so that it returns the same path as the field. I still need to check that in the helper. If `Datei` wrote somewhere else, the test would seed one file and let the form replace another, and it would quietly stop proving the replace case.

No production code changes. The tests themselves are the check. They should all still pass with the same assertions. In particular, the replacement test must still see "ALT" overwritten in the same file the form exports to, and `Abbrueche_vor_dem_Schreiben` must still find no target written when it aborts. Local names would now shadow the field, so I make sure no leftover local `sZiel` remains in other tests.